When the main window opens, the manual and automatic test state machines have no state meaning "no test has run yet". They start out looking like a test has just finished. I want a clear neutral starting state for both. The application-mode and machine-type definitions also need to match what the main form now uses, so the project builds and behaves consistently.

Right now `AutomaticTestStatus` and `ManualTestStatus` both begin with `done`. An unset field of either type therefore reads as `done`, and the form cannot tell "never started" apart from "just completed". The summary comment warns that members take integer values by position, so putting a new state at the front would shift every stored or compared number. I'm appending `none` at the end of each enum. That leaves all existing values unchanged and gives the form an explicit start state for `ManualTestAction` and `automaticTestAction`. `Units` already follows this pattern.

The main form now uses `AppMode.OSPmode` and `MachineType.none`, and code that tested `ApplicationMode.machine` now tests `AppMode.OSPmode`. The `AppMode` here only has `CNCmode` and `PCmode`. Two definitions in the same namespace would clash, so I'm removing `MachineType` and `AppMode` from this file. The replacement definitions probably live elsewhere. I still need to check for leftover uses of `CNCmode`, `PCmode` or `ApplicationMode`. A test should confirm that a freshly opened form reports `none` for both test states, and that the existing members keep their numeric values.